Importing Dolmen printouts is unreliable in three ways. A blank entry in the selected file list makes the import fail instead of being skipped. In the single-file modes, and in the path that removes the combined-member characteristics, the old sections cleared from the XML project are never saved before the new data is read. The temporary working copy of the .dat file is named by text substitution: a path with ".dat" elsewhere gets mangled, and one without a lowercase ".dat" keeps its name. Every mode should skip blanks, persist the cleared document, and always use a distinct temporary copy.

Right now the loop that looks for the "verastlegno" file builds a FileInfo from every entry in vv. Trailing or doubled separators can leave empty strings in vv, and a FileInfo on an empty path probably throws. The later loop already skips entries whose trimmed value is empty, so I add the same check at the top of the first loop. That keeps both loops consistent and lets a sloppy selection list go through.

The document handling is uneven. The multi-file branch removes nodes from xdoc and calls xdoc.Save(filename) before reading. Its own comment admits the single-file modes leave their removals in memory only. Near the status label update, the input_txt and completoVerAste_txt readers run without a save. The other method removes CARATTERISTICHE_COMBINATE_ASTE and goes straight on to the txt loop or the rtf reader. The readers probably work against the file on disk, so they may see sections that should already be gone. I save xdoc just before the single-file readers are called, and again right after the node removal in the second method. Then every path is covered, whether modo contains "txt" or falls through to rtf. I also rewrite the comment so it no longer says only one branch saves.

The temporary name comes from fileDat.Replace(".dat", ...). That replaces every occurrence, including one in a folder name, so the path can point into a directory that does not exist. It is also case-sensitive, so "CALC.DAT" or a file with another extension keeps its name. The copy would then be the input itself, and the later cleanup deletes the copy. I could switch to a case-insensitive replace, but that still matches folder names. Path.ChangeExtension(fileDat, null) strips only the final extension of the file name, and I append "_Dolmen_", the random number and ".dat". A file with no extension just gets the suffix. Both places that build fileDat1 need this.

A test should check a few things. A list with blank entries imports without error. An uppercase .DAT input and one in a folder whose name contains ".dat" get a distinct temporary name next to the original, and the original survives cleanup. After each single-file mode, the saved XML no longer has the removed sections.